The grease separator adapter for VDI 3805 sheet 40 no longer fits the shared types it builds on. Connection functions are now identified by the VDI letter codes (E, A, U), not by descriptive names. Product categories now have English names, and separators belong to the interceptors category. The adapter still uses the old names and still casts its base data. It needs to compile against the current types while reporting the same inlet, outlet, optional ventilation connection, name and description. That keeps sheet 40 separators readable through the VDI provider, in line with the sheet 02, 17 and 20 adapters.

The separator adapter returns the product name for both Produktname and Beschreibung, so the two always match. It does this through an explicit cast of Bauteildaten to Bauteildaten. It reports ProductCategory.Fettabscheider. It resolves Zulauf, Ablauf and Lüftung through TryGetAnschlussDaten with AnschlussFunktion.Zulauf, Ablauf and Lüftung. These names probably no longer exist. The sheet 17 and sheet 20 adapters are moving to AnschlussFunktion.E and A, and the heater base to ProductCategory.StorageTanksAndInstantaneousWaterHeater. The connection function now carries the VDI code letter, not a per-sheet meaning, and the categories carry English names.

I map the separator's inlet to E, its outlet to A and its ventilation to U, and I move the category to Interceptors. I drop the cast as well, which only makes sense if Bauteildaten is already typed as the sheet's own record class in the base. That is probably true, since the sheet 20 heater base reads Bauteildaten.Produktname without a cast, but I still need to check it for this adapter. I could keep per-sheet aliases next to the letter codes. That would bring back the split that the shared codes remove, so I use the letters directly.

The ventilation connection keeps its behaviour. When the record has no U connection, Lüftung is null, and the null-coalescing lazy field then looks it up again on every access instead of caching it. The doc comment already says this. TryGetAnschlussDaten is still called twice when a U connection exists, which is unchanged. Inlet and outlet are always wrapped in an adapter, even when the lookup returns null, so the GeometrieAnschlussDatenAdapter has to handle a null record the way it did before. Any remaining uses of the old AnschlussFunktion or ProductCategory names elsewhere in the provider also need to move, and the now-unused static import of Vdi3805Constants in the sheet 20 adapter goes.

A test should load a sheet 40 fixture through VdiDatenProvider and check several things: the product is the separator, inlet and outlet resolve from the E and A records, ventilation is present only when a U record exists, Beschreibung equals Produktname, and the category is Interceptors.